The ObjectLink getters on the per-version list-card interfaces (TMSX, MP3, MP4, TMT, TMF, TMU, VSK5 and the rest) still pass their boolean to the ScopedNodeList constructor under the old argument name, isWriteable. That constructor parameter is being renamed, so these getters need to use its current name. Reads and writes of ObjectLink should otherwise behave as they do now.

Each ObjectLink getter checks whether CControlListCard.ObjectLink is non-null. If it is, the getter returns a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing true by name as isWriteable along with the "ObjectLink" label. If it is not, it returns null. The setter clears the list on null, and otherwise converts the items with NodeInterfaceReferences.ToNodes and stores a new NodeRefList. Because the argument is named, these calls probably stop compiling once the constructor parameter is renamed, which is why they have to follow it.

The fix is small: name the argument original and keep the value true. Keeping true leaves the intended behaviour alone. Passing the value positionally would also get past the rename, but it would hide what the flag means next to the string label, so I keep the named form. The setter, the null handling and the doc comments stay as they are. Two of the comments, on MP3 and TMF, still call the view writeable, and I still need to confirm that original: true keeps that meaning. This same getter exists for every engine interface, so each one needs the same change, along with any other callers that name the parameter. A test should check that a getter returns null when the node has no list and returns a writeable live view when it does. It should also check that setting null clears the list.